The transform and config-reading code in ProcessRaw and GetSecFromConfig uses local variable names that mislead readers. Names such as MSXmlNodeReader, MSXmlOut, msXmlNav and msXmlWriter suggest MSXML objects, although these are plain .NET reader, writer and XPath objects. nnDoc says nothing about its role. HDocDBSec suggests a database section, although the method returns any named config section. I want these locals to say what they hold, so the method reads correctly to anyone maintaining it. Behaviour, output and logging must stay exactly as they are.

ProcessRaw wraps the incoming document in a LANMELIXNodeInput / TorvirioDataExchangeFormat envelope inside a fresh XmlDocument. It reads that document through an XmlNodeReader into an XPathDocument and runs m_xslt.Transform into an XmlWriter over a StringBuilder. It then loads the resulting string into xmlDocOut. The comment right there says the transform reads an XPathDocument built from the .NET DOM, not from the MSXML document. The variable names contradict that: MSXmlNodeReader, MSXmlOut, msXmlNav and msXmlWriter all carry an MSXML prefix. Only xmlDocumentIn, which goes through Misc.ConvertMSXmlToNet before import, is actually tied to MSXML. The envelope document is called nnDoc, and its meaning is unclear.

The fix is naming only. The envelope document becomes wrapperDoc because it exists only to wrap the converted input. The reader becomes nodeReader, the XPathDocument becomes xpathDoc, the writer becomes writer, and the StringBuilder becomes sbOutput. In GetSecFromConfig the local HDocDBSec becomes xeSection. That matches the xeConfig parameter style and reflects that the method looks up any section by sSecName, not only a database one.

I rename locals only. The method signatures, the sSecName and ErrType parameters, the m_xslt and m_HDocObj fields, and the element names written into the envelope all stay as they are. Renaming a field or a parameter could reach callers or other files. Changing the envelope element names would alter what the XSLT sees. I also leave the transform and release flow untouched, including the comment about InitDB reusing m_HDocObj after an earlier exception. This is meant to be a pure readability change, and mixing in behavioural fixes would make it harder to review. The neighbouring SVG bounds code is getting the same kind of treatment, with c1/c2 becoming maxX/maxY and TaKeLeFT becoming fFirstPoint. Keeping this file in step makes sense.

The main risk is a name clash. I still need to check that writer, nodeReader, xpathDoc, sbOutput and xeSection do not shadow or collide with any field, property or other local in the class. A generic name like writer is the most likely to clash. Each rename also has to be applied to every use in the method, because a missed occurrence would either fail to compile or, worse, bind to an existing member of the same name. Since everything is local and within one method each, the compiler should catch most misses.

A test should pin down that nothing observable moves. ProcessRaw should produce the same output document for a representative input and stylesheet, with the same envelope structure feeding the transform. GetSecFromConfig should return the matching element when the section exists. When it is missing, it should return null and log with the NoConfigSection id and the same "There is no section '{0}' in config file." message.